When the player squats, a zombie walking toward them should stay on the ground. It appears to pick up a height change from the player's position and leave ground level. It should stay at ground height the whole way in, including while it attacks up close.

The existing zombie test starts a round, kills the gangster so the zombie spawns, and checks that the zombie walks from more than 15 units away to within 2. It then checks that the zombie closes to under 1.5, switches to ZombieState.Fighting and plays zombie_attack. It never checks the zombie's height. My guess is that the zombie steers toward the player's full position, so when the player squats the target height changes and the zombie follows it off the ground. The fix I favour is to keep the zombie's vertical position fixed and let only the horizontal part of the player's position drive its movement. Tuning the squat pose or adding physics would treat the symptom, not the cause.

For the test, I reuse the walk-and-attack scenario. Right after the zombie spawns I send ShootBtn through the HUD's ResponsePlayBtn, and the test comment treats that as putting the player into a squat. Once the zombie is fighting, I assert that its y position is exactly 0. An exact comparison only holds if the movement code sets height precisely and never lerps toward it, so the fix has to clamp y exactly. I still need to check whether other zombie movement paths, such as the fighting state, also touch height.